Three update problems need fixing. When a release stops listing a file that had the "default" or "merge" policy, the updater deletes the player's copy, so their own settings vanish. A single reset connection at the start of an update makes hosted small files come one by one instead of in the bundle. The "Preparing update" phase also runs its steps in an order that does not match the overall progress display's bands. Dropped player-owned files should stay on disk, one transient network failure should not lose the bundle, and the progress order should match the display.

Right now, when I compare the previous installation record with the new release, every file in previous.Files that is not a directory, is no longer in the managed set, and still exists on disk becomes a removal Change. Policy plays no part in that check. For authoritative files that is right. For a "default" file, though, the player owns the content after the first install, and the hash check skips it once it exists locally. For a "merge" file, the player's values are merged in. Deleting either one when the pack drops it throws away the player's settings. So I will limit removal to dropped entries whose Policy is "authoritative". Dropped default and merge files are simply left alone and are no longer tracked. I will add a short comment explaining why.

The staging step inside "Preparing update" currently makes recovery backups first and prepares file changes second. Both loops report against changes.Count. I am swapping them: first write merged bytes or copy cached content into the staged slots, including the check that throws InvalidDataException on a damaged cache entry, and only then copy the existing targets into backups and build the journal. After that comes "Saving verified release metadata". This puts the bands in the order the overall progress display expects. It probably also means a damaged cache file fails the update before any backups are written. The journal is still built in change order, so indexes keep lining up with state.Backup(index) and state.Staged(index).

For the bundle, DownloadMissingAsync hands the hosted small files to HostedContentBundle.TryAcquireAsync, and whatever the bundle does not bring is downloaded one at a time. If the first HTTP request fails with HttpRequestException, as a reset connection does, the bundle is lost and every small file falls back to an individual download. I want one transient failure to leave the bundle path intact, probably by retrying the bundle request instead of giving up on it. I will check how TryAcquireAsync reports failure before deciding exactly where the retry goes, so that a genuinely missing bundle still falls back cleanly and cancellation still stops it.

For tests, the full-cycle test should assert the distinct "Preparing update" details in the new order. The bundle test should build an UpdateEngine over an HttpClient with a handler that throws HttpRequestException on its first request and passes every later request on. With 40 small files published, it should still see the "Pack support files" row and no other "Downloading" detail. The rename to HostedSmallFilesComeInTheBundleAfterAResetConnection says what it covers.

The policy test needs a dropped default file. I will describe servers.txt with policy "default" in version 1 and publish it. Then I delete it from the pack's files and leave it out of version 2, and assert that the player's copy still reads "published". The existing authoritative mods/old.jar should still be removed, and IsCurrentAsync should still pass, which shows that an untracked leftover file does not count as drift.